A border density trace drawn with a dashed or patterned line does not show its dashes. Its outline is drawn as a series of short separate segments between the density sample points, and each segment restarts the dash pattern. Between closely spaced points the result looks solid. Arrowheads, if configured, probably appear on each piece instead of only at the trace's ends. The border density trace outline should look like one continuous curve, the way a histogram's curve already draws, so that dash patterns, arrows and gradients look right.

In the histogram curve code, when lineFill.ActiveLine is nonzero, the whole curve is already drawn with one pen. It copies the points after the first into a run array. It builds a LinePointsStructure from the run's bounding box, with min X to max X and max Y to min Y, and the same values for the B fields. It calls GraphicsHelpers.CreateSymbolArrowPen, turns on antialiasing, calls DrawLines, and disposes the pen. The border density trace code in ChartRenderer does something different. When ShowFrameBaseOnly is zero, it loops over k from 1 to NumDensities − 1 and calls HistogramLayout.DrawLineSegment for each pair of points. Each call makes a fresh pen, so the dash phase resets every segment and the arrows repeat.

The fix I want is to move the single-pen drawing out into a public helper that takes a point array, a LineGroupsStructure and the Graphics, and to have the histogram path call it. The density trace branch then copies points(1..NumDensities) into a run and calls the same helper. I could instead add polyline logic inside ChartRenderer, but that would copy the pen and box setup. Sharing it keeps the gradient box and arrow placement the same in both places. The base-only branch still draws one segment, so it can keep DrawLineSegment. Run.Min and Run.Max would fail on an empty array, and DrawLines needs at least two points. So a trace with NumDensities below 2 needs a look. Probably the callers never pass one that small, but I should check.

The test should draw the same trace twice, once with PatternChoice 1 and once with 2, on a white bitmap, and count the dark pixels. The dashed version must have some dark pixels but clearly fewer than the solid one, at most 85% of it. With per-segment pens and closely spaced points, the two counts would come out nearly equal.